The simple level-end path has no test coverage. It is the path where a level finishes without the replay screen. We need a test that confirms finishing a level sends the remaining lives, the next level, a score and stars to the backend, resets deaths, and returns the player to the map.

The celebration tests already check the path where finishing a level shows the replay prefab "nivelOtraVez(Clone)" and keeps `_selectedLevel`. Nothing checks the ordinary flow, where `G._endLevel` is true and the `levelEndManager` should report results and go back to "mapa". Level one is the clearest case. With `G.deaths` at 2, I expect `FBM._lives` to become "98" and `FBM._level` to move to "2". The 98 presumably comes from a starting total minus the deaths, but I still need to confirm that in the manager. Deaths should then reset to 0.

The exact score and star values probably depend on timing, so I assert ranges on index 1 of `_scoresArray` and `_starsArray`: score between 1 and 1999, stars between 1 and 2. That is narrow enough to catch a missing write. I run the engine until the loaded level is "mapa", with a bound of 100, so the test fails instead of hanging. This is a test-only addition with no production change.